Workers cannot mine gold. The harvest action has no handler in the action table, so a worker sent to a gold mine does nothing. Worse, arriving back at a building with gold just throws. Players need the full loop: go to the mine, carry gold to the town hall, repeat.

The action table registers handlers for e_Action values: attacks, repair, return, train and others. e_Action_Harvest has no entry. So when an action plan names harvest, there is nothing to dispatch to. The return side is also missing, because sub_1CD50 still throws NotImplementedException.

I'm writing a harvest action class, an AnimationSkipAction like its neighbours. It moves the worker to the mine, takes it off the map for a number of rounds counted by a new MiningTimer byte on the unit, and then places it on the first free cell around the mine. From there it sets off to the town hall. sub_1CD50 credits the gold and sends the worker back to LastTarget if that is still a live mine. Otherwise the worker stops.

Registering the class here is a single line next to repair and return, and it needs no parameter the way the attack variants do.

Edge cases:
- A mine with less than one trip's gold left should stop the worker.
- The player may have no town hall.
- Every cell around the mine may be blocked, so the worker stays inside until one frees up.

A test should confirm that the harvest slot is filled. It should also run one full trip: the mine's gold drops and the player's gold rises by the same amount.